The camera view settings dialog reads and writes the keyframe-only playback mode as the bare numbers 0, 1 and 2 (off, all cameras, selected cameras). A reader has to rely on nearby comments to know what each number means, and an inconsistent value could slip in unnoticed. Please make the load and save code express these three states by name, without changing how they are stored or behave.

Today the load path sets checkKeyframe from whether settings.keyFrameOnly is nonzero, then checks radioAllCams when it equals 1 and radioSelectCams when it equals 2. The save path writes 0 when the checkbox is off, 1 when radioAllCams is checked, and 2 otherwise. The meaning of these literals lives only in comments, and the same three numbers are repeated in two methods that must agree. The need is readability and a single source for the values. CamViewSettings already has to define NONE, ALL and SELECTED with values 0, 1 and 2. Those names are probably meant for exactly this field, so I will use them in place of the literals rather than add dialog-local constants or switch the field to an enum. An enum would change the field's type and affect however the settings are persisted and read elsewhere, which still needs a look before anyone tries it.

The logic stays the same. Any value other than NONE still checks the keyframe box. A stored value outside the three states still leaves both radios unchecked, and on save anything other than ALL becomes SELECTED. I should confirm the constants really equal 0, 1 and 2, so that previously saved settings load the same way. A test should cover a round trip of each of the three states through load and save, and check that NONE leaves both radios unchecked.